The INI settings helper exposes a public static field named with a typo, `conditionEnbale`, and it backs the `visible_condition_enable` setting. Callers and tests have to repeat the misspelling, which makes the code harder to search and read. The field should have the correctly spelled name. The INI key, its default, and its behaviour must stay the same.

Right now the helper keeps the condition-enable visibility flag in a static string, `conditionEnbale`, that defaults to "no". LoadIni fills it from GUISettings/visible_condition_enable, and Save writes it back under that same key. The typo exists only in the C# identifier. The INI key is already spelled correctly, so existing setting files need no migration. I can fix this with a plain rename of the field and its two uses in this file. The key string and the default stay as they are. Leaving an alias under the old name isn't worth it, because it's a public static field rather than a property, and the real fix is to update the callers.

That means every reference has to change at the same time. The view model builds EnableVisibility from the field and mentions it in its doc comment. The tests set the field, save, reset it, reload, and assert on it. Other references probably exist elsewhere and still need a search. The existing round-trip test covers the behaviour: after setting the renamed field to "yes", calling Save, changing it, and calling LoadIni, it should read "yes" again, and metaInfo should stay "no".